Transparent child controls on a TForm do not line up with the form's background. The background is rendered and stretched to the full window size, border and title bar included. Children, however, copy from those buffers in client coordinates, so their backgrounds appear shifted or scaled. A form that is never resized has no destination rectangle for stretching at all. Calling ChangeBackground with "move old bitmap" on a form that has no background yet also misbehaves. Backgrounds should always cover exactly the client area so transparent children blend seamlessly.

Today the form sizes most background buffers from the window. The per-form offscreenBitmap, the shared TForm.bkbitmap and the size check that decides whether bkbitmap must be thrown away all use this.Width and this.Height. OnResize sets originalBounds to the same window size, and that rectangle is the stretch destination. The tiled buffer built in the texture path takes its size from OffscreenImage instead. The children, though, copy out of these buffers in client coordinates. The rendered picture therefore includes the border and caption area, and everything a child samples sits at the wrong offset and scale. The fix is to measure all of these from ClientSize. That puts the stretch destination, the buffers and the shared-bitmap reuse check on one coordinate system.

originalBounds is only assigned in OnResize. A form that is never resized keeps an empty rectangle and stretches into nothing. I'll set it to the client rectangle in the constructor as well. ClientSize at construction may still change once the designer code runs, but that normally triggers OnResize, which recomputes it. The tiled buffer is the same kind of problem: sizing it by OffscreenImage ties it to the source image rather than to the form, so it also becomes ClientSize.

ChangeBackground with aMoveOldBitmap slides the old picture out. When OffscreenImage is null there is nothing to move, and the slide code would probably dereference it. Rather than guard each use further down, I'll clear the flag at the top when OffscreenImage is null. That way only the new image slides in, and the rest of the animation code stays unchanged.

In the refresh path, the branch for a form without its own image recreates the shared rendering whenever TForm.bitmap exists. I'll tighten it to require backgroundImage == null as well, so a form with its own image never rebuilds and resizes the shared bkbitmap. There is only one bkbitmap, and a form of a different size discards it. With client sizes, two forms whose windows match but whose borders differ will now correctly be treated as different sizes. I still need to check the children's copy code and any other place that reads Width/Height for the background, since those probably need the same client-area treatment.

Tests should pin down the following. Background buffers match ClientSize, not Width/Height, on a bordered form. originalBounds equals the client rectangle both before and after a resize. ChangeBackground with aMoveOldBitmap true on a form with no background completes without error. A form with its own background image does not replace the shared bkbitmap.